Several engine test classes each set up their own temporary persistent data folder, point PERSISTENT_DATA_PATH at it, and tear it down again. They do this inconsistently. Some restore the variable and some clear it. Some reset the tracker and some don't. GazeQualityTests doesn't even use a folder per class. Every engine test should instead get its own isolated, cleaned-up data folder in the same way.

Today CalibrationTests implements IDisposable itself. It makes a GUID-named folder under the temp path and saves the previous PERSISTENT_DATA_PATH so it can restore it later. It calls TrackerInput.Reset so the device reads its file from the new folder, and on Dispose it restores the variable, resets again and deletes the folder. ScenarioTests and TrainingTests repeat this pattern with small differences: they call EngineLoop.Quit, set the variable to null and skip the tracker reset. GazeQualityTests does the same thing inline inside a try block. The duplication is why the teardowns have drifted apart.

I'm moving all of this into EngineTest, since every test already derives from it. The base class creates a temp subdirectory exposed as Dir and sets the variable before EngineLoop.Reset and TrackerInput.Reset run. That ordering keeps the tracker reading from the fresh folder, which is the behaviour CalibrationTests relied on. Dispose quits the loop, clears the variable, resets the tracker and deletes Dir. CalibrationTests then only needs its constructor, Dispose and fields removed. Its tests should still find the calibration file in the per-test folder, and it's worth checking that none of them read a path that needs restoring rather than clearing.